The main window's view model no longer compiles. Its state and commands are spread over several partial class files, and many of them are now declared more than once. This includes observable properties for the Suche test, the offene Angaben counters, the Hostinger deploy and API settings, and commands such as OpenAgentRun, CopyApiToken and GoToBoard. The RAG analytics page-change hook is also implemented twice, and a few calls no longer match the methods they target. Please make the view model build again with one definition of each member, without changing what the user sees or can do.

MainViewModel is one partial class split across several files. The file I am editing starts with a block of observable properties: _isHostingerDeployRunning, _isMailPage, the offene Angaben filter, status and four counters, and the whole Suche test group. It ends with a run of relay commands, including SaveClaudeLimitSnapshot, ReloadAgentUsageAsync, OpenAgentRun, OpenRemoteSetup, RunAdminRemoteSetup, BuildHostingerPackage, the PWA URL and folder commands, the API token commands and GoToBoard. It also implements OnIsRagAnalyticsPageChanged only to call NotifyWerkzeugVisibilityChanged. Another partial file declares the same partial method to refresh the analytics figures. A partial method can have only one implementation, and a field or generated property can exist only once per class, so the build fails.

These members were probably copied into this file while the class was being split up, and the originals stayed where they were. The fix is to keep one owner for each member. In this file I keep only the change handlers that really belong here, such as OnSelectedBoardItemChanged, OnSelectedArchivedTaskChanged, OnSelectedWerkzeugChanged and the offene Angaben filter handler. I remove the duplicated fields and commands. Before deleting each one, I still need to check that the surviving declaration elsewhere has the same type and the same command name. XAML bindings such as SaveClaudeLimitSnapshotCommand or GoToBoardCommand must still resolve to exactly one generated member.

The same cleanup applies in the sibling partial files. The prompt compiler, YouTube transcript, text-to-speech and Hostinger deploy status fields are duplicated in one of them. The API and remote panel fields, the archive detail fields, the navigation flags, _selectedWerkzeug and the RAG display strings are duplicated in another. I remove those copies as well and keep the declarations that carry the right initial values. For the partial method, I merge both bodies into the single OnIsRagAnalyticsPageChanged. It calls NotifyWerkzeugVisibilityChanged unconditionally, so tool visibility follows in both directions, and only refreshes the analytics when the page turns on. I call the refresh method by whichever name really exists, which is probably RefreshRagAnalytics. I prefer merging into one body over keeping two hooks with different names, because the generator calls only this partial method.

Some call sites also point at signatures that do not match. SaveTranscriptToArchive apparently takes parameters named sourceFilePath and auto, not transcriptPath and autoSave, so the named arguments need to change. The status ordering used for transcript dispatch options should call GetStatusSortRank rather than KanbanStatusSortOrder. I have to confirm both names against their definitions rather than guess.

One behaviour needs care. The OpenAgentRun I am deleting opened the log file. It returned early on a null row, an empty log path or a missing file, and resolved relative paths against the board root. The surviving OpenAgentRun is probably the one that selects the run on the Delegations page, so I update the comment in OnSelectedBoardItemChanged to say that. I need to check that the remaining version still tolerates a null row or a row without a log path, because selecting a board item calls it directly.

For tests, the main one is a clean build with no duplicate-member or partial-method errors. Beyond that, a check should confirm that toggling IsRagAnalyticsPage raises the tool visibility notifications both when the page turns on and when it turns off, and refreshes the analytics only when it turns on. It should also confirm that selecting a DelegationProgress row sets SelectedTask to null and does not throw when LogPath is empty. Finally, a quick binding pass on the main view should show that no command or property binding lost its target.